In the downloader's integrity check, the variable that holds the hash of the freshly downloaded file is named `hashHash`, which says nothing about what it contains. It should get a descriptive name so the size and hash comparison reads clearly and is easier to maintain.

After a download, the code checks that `fileSize` matches `fileOutputSize`. It then calls `ComputeHash` on `destFilePath` and stores the result in a local called `hashHash`. It compares that value with the expected `fileHash` and throws an exception whose message includes both values if they differ. The logic is correct, but `hashHash` is a confusing name. It reads like a typo and hides the fact that it is the hash of the downloaded file, set against the expected `fileHash`.

I'll rename it to `downloadedFileHash`, which pairs with `fileHash` in both the comparison and the interpolated error message. Nothing else changes. The call, the await with `cancellationToken`, the inequality check and the exception text stay the same apart from the name. The variable is local to this block, so the rename can't break other code. No new test is needed, but existing tests for the hash-mismatch exception message should still pass unchanged.